On the worker form, a failed save still locks the code field, so the key can't be corrected and retried. Setting a password always reports success, even when the service rejects it. Both should reflect what the service actually returns.

When saving a worker, the handler calls client.Desar, shows a warning if the returned string is non-empty, and then sets txtCodi.ReadOnly to true either way. After an error the user is stuck with a locked key. I'll keep the existing convention that an empty string means success, and lock txtCodi only in that case; CarregarLlistaRegistres still runs on both paths. A test should check that txtCodi stays editable after a rejected save and becomes read-only after a good one.

In the password path, client.AssignarContrasenya is called only for a non-empty trimmed password, and its return value is thrown away, so the success message always shows. I'll store the result in resultat. The message logic after this block probably already branches on resultat, but that still needs a look so that an error is shown instead of success. A test should cover a password the service refuses.